Leveling does not work end to end. A freshly hosted player has no experience target for level 1. Levelling up gives no skill points. Attribute points cannot be spent through the stats menu because the server's synced attribute list stays empty. Client-side class lookups and the stats panel portrait get the wrong class. Gear slots in the stat struct can be null or get dropped when it is copied. After a player takes a class and gains experience, the level, points, HUD level and experience counter, and attribute spending should all work. Quest rewards and the level-10 demo end depend on this.

Today the class hook on clients calls LocateClass(_syncClass), but by the time the hook runs, _syncClass already holds the "finish" marker, so the lookup gets that value and not the requested tag. The stats panel portrait has the same problem. The class request handler already writes _classTier as a SyncVar before the marker. I'll also copy the tag into _statStruct.classTag there, and have both the hook and the portrait read it from the struct, since the struct is what clients actually receive. Keeping a separate field for the tag would just duplicate what the struct already carries.

Nothing sets currentEXPToNextLevel until the first level-up. Any gain before that is measured against zero. I'll run Server_Calculate_NextLevelEXP in Start when isServer, so level 1 starts with a real target and clients get it through the struct. The level-up path adds one attribute point but never touches _currentSkillPoints. I'll add _skillPointAmtStat alongside it. After OnLevelUp I'll call Server_HandleRuntimeStats so the new level's points and stats take effect on the server right away. Probably that is also what refreshes the HUD values, but I should check.

Init_AttributeListing only fills _playerAttributes, so _syncAttributes on the server stays empty. Spending from the stats menu then has nothing to index, and the first attribute's level gain can't be read. I'll add each class attribute to _syncAttributes when the list doesn't yet have an entry at that index. That way a second run doesn't append again, and entries the server has already changed stay as they are. The default stat struct should start with an empty gearSlots list rather than null. The struct copy near the end of the file also has to carry gearSlots, or gear state is lost every time the struct is rebuilt.

Related work lands elsewhere. Quest turn-in grants a share of the level's experience and calls Server_Calculate_NextLevelEXP itself when the target is still zero. Casting checks skill cost, and conditions tick on the server. A test should host a game and request Fighter tier 1. At level 1 it should see exp 0 and a target of 100. After one level it should see level 2, one attribute point, one skill point, a target of 400, the first synced attribute at 2, and the HUD showing "2" and "100/400". It should also spend a point through the stats menu and confirm that the attribute, strength, and max health rise together.